The checklist submission review list does not update when it is refreshed with a new template or submission. It keeps showing the data it was built with. After a refresh, the list should show the latest questions and answers so reviewers see what was actually submitted.

The adapter's Refresh method takes a ChecklistTemplateWithQuestions and a ChecklistSubmission, but it only calls NotifyDataSetChanged. It never stores the arguments. The _template and _submission fields are declared readonly, so they are probably set once in the constructor. Every rebind therefore reads the original objects, and the refresh redraws stale data. The fix is to drop readonly from both fields and assign the incoming values in Refresh before notifying.

I could instead have callers create a new adapter each time. But Refresh already exists to update in place, so making it honour its parameters is the smaller change. Count, the indexer and GetView probably read these fields, and after the fix they will see the new data. I still need to check whether any cached state is derived from _template in the constructor. If it is, it would also need recomputing here.

A test should call Refresh with a template that has a different number of questions. It should then check that Count and the item contents match the new template and submission.